In the decision-model analysis wizard, the analysis-method combo box sometimes preselects the wrong method, or nothing. This happens when a model enables only some of its analysis methods and its default is a later one. For example, a model with the first method turned off and trend analysis as its default should open with 趋势分析 selected, and today it does not. The same wizard also fails when an analysis item's forecast flag is blank. A dimension value with no matching member silently aborts filling the dimension grid. The parameter-reference dialog is never released. The wizard should handle all of these cleanly.

Today the method combo is filled by inserting only the methods the model enables, one after another, so positions in Properties.Items no longer line up with the enum values of Defaultmethod. Setting SelectedIndex to (int)_modelEntity.Defaultmethod therefore points at the wrong entry, or past the end, whenever an earlier method is disabled. The fix is to look the default up by its text with Items.IndexOf(_modelEntity.Defaultmethod.ToString()), in both places that set the default. I could rebuild a mapping from enum to position, but IndexOf fits better because the items are the display strings. That only works if the enum's ToString matches the inserted captions, such as "趋势分析", and I still need to confirm that. If the default method is not among the enabled ones, IndexOf gives -1, which leaves the combo with no selection instead of a wrong one.

While building the item rows, isforecast is parsed with int.Parse, and that throws on an empty value. I will treat an empty string as 0 before the cast to EIsCol, for both the indicator and the performance branches. In the dimension-filter loop, a value with no matching row in dimDT currently returns out of the method. That leaves bpmGridControl2 and dimendataDT without the rows already collected. Instead I will bind selDT to the grid, store it in dimendataDT, and break out of the loop. Separately, frmpararef is closed but never disposed, so I will dispose it after use.

A UI test should save a model, then set analysemethod to '0,1,1,1,1,1' and defaultmethod to 5. It should open the wizard through tbb_create, step past btn_nextone and btn_nexttwo with all rows of gridView2 selected, and assert that the cmbanalysemethod text is "趋势分析". That pins down the index-versus-enum mismatch, which is the main symptom.